The JSON converter's read method holds the value it clamps to the short range in a variable named `num`. That name hides what the value is. The same vague `num` naming recurs across the codebase. I want this local, and the others, named for what they hold so the clamping logic reads clearly. Behavior must stay exactly the same: same clamping, same result types.

Today ReadJson casts reader.Value to long and keeps it in `num`. It clamps that value to short.MinValue and short.MaxValue. It then converts it with Convert.To* into the type chosen by existingValue.GetType(): long, ulong, int, uint or ushort, with short as the fallback. The name `num` only says the value is a number. It never says the value has already been clamped, and that is the key fact when you read the conversion branches. I am renaming it to `clamped`, using it for both the clamping step and every conversion call.

I am keeping this to a rename. I am not changing the logic, even though the code invites questions. Convert.ToUInt64 and its siblings throw for negative clamped values, and existingValue must not be null. Those are separate concerns, and changing them here would muddle a naming change. The same pass renames `num`-style locals in other files, such as averageSpeed, adjustedPower, step, the Tss totals and the query parser indices. Existing tests should pass unchanged. A quick test can still pin 40000 to 32767 and a value below short.MinValue to short.MinValue.